Tutorial windows and the Manage Payers and Recipients window are supposed to be child windows inside the main MDI host. Right now they are not parented consistently. Some open as separate top-level windows, and one sets its own parent partway through loading. Every opening path should put them inside the host.

In this file, TutorialOnScreen is created and shown in two places, and neither sets MdiParent. The fallback branch that builds a new ManagePayersAndRecipients also leaves it unset. When the dock is set to Fill on a form that has no MDI parent, it does nothing useful, so the tutorial ends up floating. ManagePayersAndRecipients currently gives itself a parent in its load routine by pointing at the MdiHost default instance. That is probably a different object from the running host, and it makes the form decide its own container. I'd rather the caller own that decision, with MdiParent = Me set before Show(). The self-assignment in the load routine then has to go. Other tutorial call sites in the partial MdiHost files and in DataList need the same treatment. Any other place that constructs these forms still needs a look.

Setting the parent after Show() would create the window first and then re-parent it, so the assignment goes before Show(). The branch that reuses existedForm only shows that form again; it is probably already parented from when it was first created. A test should check that every opening path yields a form whose MdiParent is the active host. It should also check that the tutorial's SelectedIndex settings still apply once the form is a child window.